The end-to-end tests can add only a wired gateway. There is no coverage for adding a Wi-Fi gateway or a mini gateway through its hotspot. In that flow the phone joins the gateway's hotspot, passes it the home Wi-Fi credentials, rejoins home Wi-Fi, and the search finds the gateway so it can be bound to the residence. Both hotspot adds should be tested, without duplicating the menu-opening and binding steps the wired test already performs.

Today the test stack has `SearchWired`, which taps the wired-gateway row, dismisses the neglect prompt if `Shows` finds it, taps next, and waits up to 30 for the gateway's name with the new-device tip. The add method that calls it then taps that entry, waits for finish, taps it, and waits for the go-back-to-home page. The hotspot tests need the same opening and binding steps, but different pages in between: go to settings, join the hotspot, enter the home SSID and password, go to settings again, and rejoin home Wi-Fi. Writing those opening and binding steps a third and fourth time inside a new test class would let them drift apart.

So I'll pull the opening part into a public `OpenAddPages(row)` that takes the row text, and the binding part into a public `BindFound(name)`. `SearchWired` becomes `OpenAddPages` on the wired row plus the existing wait, and the wired add uses `BindFound` before its final tap on go-back-home. Its behaviour stays the same. The neglect tap stays conditional because the residence has no location yet and the tip may or may not appear. The new tests should check three things: the gateway state holds the typed SSID and password, the gateway's HomeId is non-empty, and the single cloud gateway shares that HomeId. This covers both the Wi-Fi row and the mini row, each with its own hotspot name.